The test helper that finds built executables still points at the old numbered project folders, "006_ObrenixFifo" and "003_ObrenixMcp". Those folders have been renamed to "ObrenixFifo" and "ObrenixMcp", so the tests can no longer find the fifo and MCP binaries. The helper should resolve them from the new folder names.

The static class Built works out executable paths with Program(folder, name), which combines Root, the folder, "bin", Config, "net10.0" and the executable name. Fifo and Mcp pass the hard-coded folder names "006_ObrenixFifo" and "003_ObrenixMcp". The projects are probably moving to folders without the numeric prefixes. Once they do, both properties point at directories that no longer exist, and every test that launches obrenix-fifo or obrenix-mcp fails to find its binary. The simplest fix is to change the two folder arguments to "ObrenixFifo" and "ObrenixMcp". I don't want a glob or a prefix search here, because that would hide renames instead of failing loudly.

The executable names stay the same, and ObrenixStub and ClaudeStubFolder are unaffected since they already use the "stubs" paths. Other things still need a look: the solution file, any project references, and scripts or docs that mention the old numbered folders. Any existing test that starts the fifo or MCP binary will check the new paths once it runs after a build.